The lobby lays out its game items wrong for the device orientation: a landscape screen gets the portrait item layout and a portrait screen gets the landscape one. The orientation checks should also match the HORIZONTAL and VERTICAL values that Orientation actually has.

When the orientation changes, this handler casts the value to Orientation. It passes layout values to _startPositionHelper, applies view params from GameRepository and picks the background sprite. The layout call is inverted: when the orientation is Landscape it hands over DemoIntegrationTests.PortraitLayoutValues, and otherwise the landscape set. So item positions never match the screen. Both checks also compare against Orientation.Landscape, but the enum's members are HORIZONTAL and VERTICAL. GameRepository.GetViewParams and ScriptBridge already test for HORIZONTAL.

I compare against Orientation.HORIZONTAL and send LandscapeLayoutValues when it matches and PortraitLayoutValues otherwise. That makes VERTICAL the portrait case, the same as the view-params lookup. The background check gets the same rename. Its mapping stays as it is, because the comment and the Scenes setup put landscape at backs[0] and portrait at backs[1]. A test should check both orientations. HORIZONTAL should give the landscape layout values and backs[0], and VERTICAL should give the portrait values and backs[1].